The painting step tests end the same way four times. Each checks that the Next button is showing, taps it, lets a second of engine time pass, and then checks which flow action came out last. The only thing that differs between the copies is the expected action name. This repetition buries what each test is actually about and makes the ending easy to get wrong when a test is copied. The wanted outcome is that each of these tests states just the action it expects after Next is tapped, with the checks themselves kept exactly as they are now.

Four tests in PaintingStepTests end with the same four steps. They assert that NextButton.gameObject.activeSelf is true, call Tap(NextPosition), advance EngineHost by 1f, and assert that Actions.Last() equals an action string. The strings are GO_TO_ICING_RECIPE_STEP, GO_TO_CUSTOM_ICING_RECIPE_STEP and GO_TO_SPRINKLES_RECIPE_STEP, the last one used twice. One test also has a blank line before the final assert that the others lack, which shows the copies have started to drift. The rest of the test project is being tidied the same way. Other test classes are folding repeated setup into shared helpers such as CameraInScreenPoints, PlainViewsExcept and SetField, and TransferStepTests now has its own private helper for the appliance menu.

I'll add a private TapNextTo(string action) next to the NextButton and Tray fields, with a one-line comment in the style the file already uses. It runs the four steps in the same order and with the same one-second advance. Each test then ends with a single call to it. I'm keeping it private to this class rather than putting it on StepTest. NextButton and NextPosition appear to belong to this class, and I haven't confirmed that other step tests share the same Next-button setup. Moving it up to the base class can wait until another class needs it. The earlier assertions that the button is hidden before the rub stay inline in the tests, because they check a different state.

The helper needs no new behaviour and has no new edge cases. The assertions are the same and come in the same order, so a failure still points at the same condition, just one stack frame deeper. The check is that the four tests stay green and still fail when the action string is changed. I should also look through the file for any other place that taps Next inline, so every such ending goes through the helper.